When an old-format report has a bordered field with the NoDash style and a BorderRadius but no CornerRadius, the rounded corners are lost on load. A BorderRadius value should be used when there is no CornerRadius, and CornerRadius should still take precedence when present.

In the NoDash branch, the loader sets Border.Style to Solid. If a BorderRadius node exists, it builds a CornerRadius from it. It then always assigns ReadCornerRadius(nodeCustomField) afterwards. That last assignment discards the BorderRadius value in every case, so a file with only BorderRadius ends up with whatever ReadCornerRadius yields when CornerRadius is missing, probably a zero radius. The comment describes the CornerRadius read as replacing any BorderRadius value, which hides this.

I want to choose the source explicitly. BorderRadius is used only when its node exists and Legacy.Utils.ReadString finds CornerRadius null or empty. Otherwise ReadCornerRadius runs, so files with CornerRadius, or with neither entry, behave as before. An empty CornerRadius string counts as absent. The other legacy loaders share the same overwrite and need the same guard. Tests should cover four cases: BorderRadius only keeps its value, CornerRadius only, both present with CornerRadius winning, and neither present.